The shear checks refer to the same quantity, and to "no unit conversion", under several inconsistent spellings. For example, VRD and V_Rd both exist, and BYPASS sits alongside NO_UNIT. This makes the generated equations hard to keep consistent. Each symbol and unit mode should have a single name across all checks.

This check builds the utilization ratio |VEd| / VRd and passes it to AppendPercentageFactor. The denominator uses EnumVariable.VRD and the equation uses UnitSystem.BYPASS. Neighbouring checks show the same drift: V_Rd and VRD for the resistance, BW, Bw and B_w for the web width, and BYPASS, NO_UNIT and LARGE all on equations. The enums are being consolidated to one spelling per concept, so this file has to follow or it will not compile. VRD therefore becomes VRd.

The ratio is dimensionless, so the single no-conversion mode, NONE, fits better than BYPASS. I still need to check how NONE is rendered to confirm the percentage prints unscaled, as it did before. A document-generation test should check that the shear utilization still shows the same VRd symbol and the same percentage value. Comments elsewhere that mention BYPASS or LARGE probably need a look too.